Each table's Game Settings dialog lets me pick which auto-load profile settings that table uses, but the choice only lasts as long as the table. When the poker client closes a table and opens another, the new one goes back to "Default". I have to pick my settings again for every table. I want an option in that dialog that also makes the chosen settings the default. New tables should then pick them up automatically, and the main window's auto-load settings editor should open that file. When I leave the option unticked, the stored default should stay as it is.

Today the Game Settings dialog has a combo box of auto-load settings and an OK button. Choosing "Raiser" there changes the advice for that table, and the existing test checks that a Dealt to Hero hand then gives "Raise". Nothing connects that choice to the stored default. Config.Instance.DefaultAutoLoadProfileSettings is the value new tables start from, and the test expects it to read "Default". So a freshly attached table ignores what I picked before.

I want the user to decide this in the same dialog, because the dialog already holds the chosen settings. I'll add a checkbox there and expose its state through a read-only MakeAsDefault property, next to the existing table name property. The code that opens the dialog probably should read that flag after OK. When it is set, it should write the chosen name into Config.Instance.DefaultAutoLoadProfileSettings and save the config. I still need to look at where that caller lives. I could instead put a separate "set default" command on the main form, but that would mean choosing the settings twice. It would also give the main form a second way to list and pick settings files. The main form's autoLoadProfileSettingsToolStripMenuItem should open the AutoLoadProfileForm on the default settings file, so its FilePath must follow the config value and not a fixed file.

There are a few edge cases. With the box unticked, the config must not change at all. Tables that are already open keep their own settings. Because the config is saved, it persists between tests, so the test's finally block has to put the default back to "Default" and save. Otherwise other tests would start with Raiser.

The test gets a ChooseRaiser helper that takes the checkbox state, and its name now says the choice also becomes the default. First it chooses Raiser without making it the default and checks that the config still reads "Default". Then it chooses again with the box ticked and simulates the client swapping windows by changing "0x1001" to "0x1101" in the window list. It waits until the list drops back to one item, attaches to the new table and resets dealer. It then checks that the new table advises "Raise" straight away. Last, it clicks the main form's menu item and checks that the editor's FilePath is the full path of the settings file.

The chat helper now matches the window-list line on only the first 7 characters of StarsChat, not the first 14. I expect that is needed because the list gets rewritten mid-test, but I should confirm the shorter prefix still matches only the intended line.